The user-account class still talks to the database through its own connection variable and reports failures through its own logging routine. The rest of the application is being moved to a single shared connection and a single error-reporting routine. Because of this, the class uses different names from the other data classes and forms, so it does not line up with that shared setup. Please bring the account lookup by login name and the lookup by user ID in line with everything else. Lookups should still behave as they do now, and errors should be reported the same way as elsewhere.

Right now `clsUser` builds its stored-procedure commands, `GetUserInfoByLoginName` and `GetUserInfoByUserId`, on `cnConn`. It opens that connection only when its state is Closed and closes it on every exit path. In the Catch blocks it calls `SaveClientException`. The other pieces being unified use different names for the same things. `clsUserProfile` also uses `cnConn`. `frmDeleteImageCategory` uses `cnAdoConnection` and `ShowErrorMessage`. `frmProviders` uses `oCon` and `CreateNewErrorLog`. They are all moving to `gConnection` and `CreateErrorEMailMessage`. Until `clsUser` follows, it refers to names the rest of the code no longer shares.

The fix is a rename inside both `GetUserInfo` and `GetUserInfoByUserId`. Every use of `cnConn` becomes `gConnection`: the command constructor, the state check, and each `Close` call in the success branch, the no-rows branch and the Catch. `SaveClientException` becomes `CreateErrorEMailMessage`, and I pass the same arguments: the routine-name string, the stack trace, the message, True and an empty string. The two forms call the new routine with `Me` as the first argument. I keep the string name here because a class has no form to pass. That matches how `clsUserProfile` calls it, and it is probably what the routine's signature accepts, though that still needs a look. I could give this class its own alias for the connection instead. I'm not doing that, because the point is to have one name, and a private alias would bring back the same split. The explanatory comment in `GetUserInfo` and the class summary also mention the connection by name, so both need the new name or they will be misleading.

The control flow does not change. The open-if-closed check, the reader handling and the return values stay as they are. `GetUserInfo` still returns its default False when the Catch runs. I need to confirm that `gConnection` is a SqlConnection visible from this class and that `cnConn` has no remaining uses elsewhere. A search across the project should show whether other callers still need converting.

A test should pin down the following. `GetUserInfo` returns True and fills the object for an existing login name. It returns False for an unknown name. After each call, `gConnection` is closed. `GetUserInfoByUserId` should fill the same fields for a known ID. A forced failure should route through `CreateErrorEMailMessage` under the "GetUserInfo" or "GetUserInfoByUserID" name and should not throw to the caller.